Three faults in the Pulsar device class need fixing. Loading a demo file opens it and closes it without reading anything, so the saved settings never come back. The IP settings lookup hands callers raw address strings that may carry padding. A failed trigger reports the wrong channel number, off by one from what the device was sent. Each of these should give the correct result.

The demo loader opens "Demo.bin" and closes it, but the line where it should deserialize is blank, so PulsarSettings keeps whatever it held before. The `binary` formatter is already set up there, so the fix is to deserialize into PulsarData and assign the result before the file is closed. GetIPSettings copies PulsarIPAddr, PulsarSubnet, PulsarGateway and PulsarMAC straight into the ByRef outputs. These buffers probably come from fixed-width device data, so they can carry trailing padding that breaks the address checks in the IP dialog and the connection list. I will pass each one through the existing CTrim helper, which I should first check handles every field it gets here.

Trigger is the odd method out. p_chan is 0-based in it, and the device already gets p_chan + 1, but postError gets p_chan as is. That makes the reported channel disagree with the other methods and with the channel the device actually saw. I will pass CByte(p_chan + 1) to postError and reword the comment so it says both values are shifted. Changing the meaning of p_chan itself would ripple through every caller, so this is the smaller fix. Tests should check that demo settings survive a load, that returned addresses come back trimmed and match dialog input, and that a trigger error names the 1-based channel.